Several parts of the built scenes don't work properly. The load-saves panels inside the screens (a map's details, the simulacrum history and online tabs, the mission heap details, the simulacrum card) show save rows but have no Load, Cancel or sort buttons. Once opened, they cannot be closed. When a mission exits back to the mission maker, the main menu comes back up over the reopened screen. The corporate logo editor also has no way to close it without sending. All of these panels should work like the standalone load panel, closing should hide them, and the exit should land on the reopened screen.

The standalone "Prefabs/LoadGamePanel" prefab is complete. It swaps in the SaveGameEntry row prefab and wires four labelled buttons: Load to LoadSelected, Cancel to CancelClicked, and Time and Name to the two sort handlers. The load panels nested inside other screens get only the row swap. This covers the simulacrum card's detail panel, the heap box's detail panel, the history and online panels in the maker, and the map detail in the heap screen. Most of them are then deactivated. The simulacrum card's load panel is hidden through the card's list of parts to hide instead. So these panels list saves but have no buttons at all. Even with a Cancel button, nothing would hide them, because they aren't separate windows that close themselves.

I'll move the full wiring into one helper and have the prefab call it. A second helper wraps that for nested panels. It adds a listener on the panel's onClosed event that deactivates the panel's GameObject, then starts the panel hidden. I could copy the four buttons into each of the five call sites, but that is how they drifted apart. One helper keeps every load panel the same. I'm assuming CancelClicked raises onClosed. That needs checking in LoadGamePanel, along with whether a successful load also raises it. Hiding on load is harmless either way, since the scene changes. Because the helper now hides the card's load panel, I'll drop it from the card's hide list so it isn't deactivated twice. Its parent, the detail panel, is hidden right after, which is fine: the nested panel stays inactive when the detail panel reopens until its own button shows it.

The main-menu problem is about creation order. The key entry manager's Awake shows the main menu and hides itself. MainMenu.OnEnable hides the menu when it reopens a screen after a mission. Today the key entry panel is created late, under the canvas. That probably lets its Awake show the menu after MainMenu has decided to hide it, so the menu covers the reopened maker. I'll create the KeyEntryPanel object first, before the MainMenu root, and later reparent it under the canvas with SetParent(canvas, false) where it used to be built. Its children and listeners are then placed on it as before. Reparenting keeps the later setup unchanged. I'll note in a comment why the order matters so nobody moves it back. I still need to confirm that creating it as a root and reparenting doesn't change its layout. Passing false keeps its local values, which matches how Ui builds it in place.

The corporate logo editor has Load, Upload and Pick but no way out. I'll add a Close button that deactivates the editor panel. Its comment says it leaves the logo unsent, which is the point of having it separate from Upload.

The simulacrum job test opened the menu before choosing the History tab after the mission exit. With the exit reopening the maker and the menu staying hidden, that Open step should go. The test should click straight into the history row and check its name and time. This pins down the ordering fix.

Further tests should check three things. Each nested load panel starts inactive and has all four buttons. Clicking its Cancel deactivates it while the surrounding screen stays up. The logo editor's Close hides the editor without calling the upload. A check that the standalone prefab still has its four buttons guards the refactor. The OnlinePanel change sets the rating widget's missionGUID before activating it, so its enable logic sees the right mission. That is separate, but a tab test would cover it too.